The drawing code in GameScreen3 and nearby renderer classes is full of explicit casts that do nothing: integer coordinates wrapped in (float) before they go to DrawHolderScaled, (int) on values that are already integers, and a typed null. They make the draw calls hard to read and review. The calls should be rewritten without these casts, and nothing drawn on screen should change.

In this file, three DrawHolderScaled calls pass integer sums such as x + 66, InputRouter.ScaledWidth - 14 and top as the final two position arguments, and each is wrapped in (float). These are already int expressions, and C# converts int to float implicitly, so the casts add only noise. Each cast wraps the whole parenthesised sum, so all of the integer arithmetic, including ScaledHeight / 2, happens before any conversion. Dropping the cast therefore leaves the same int value to be widened to the same float. The literal 0f can stay as it is. The rest of each call, the source rectangle, scale and transform, should stay exactly as it is.

The same cleanup reaches other files. There are more DrawHolderScaled calls, and some (int) casts on layout and slot indices that are probably already int. Unit.Place takes a (TileSheet)null. Before removing that one, I need to check that no other Place overload would accept a plain null and make the call ambiguous. The same goes for any DrawHolderScaled overload with int positions, which would now be picked instead. If such an overload exists, behaviour could change, so I need to confirm it doesn't. It would help to have a rendering test or screenshot comparison showing that the banner, the button strip and the scaled holder sit at identical coordinates before and after.